This is a small readability cleanup in the PFX key provider, alongside the composite provider. ListAsync builds a list in two steps just to hand it back, and the ToInfo helper names its certificate parameter with a single letter, which makes the property-mapping block harder to scan. The same two-step copy shows up in CompositeKeyProvider's constructor. I want these written more directly, with a descriptive parameter name. Behaviour must not change: the same records, values and ordering come back, and the incoming provider sequence is still copied once.

Right now ListAsync creates an empty List of SigningCertificateInfo, calls AddRange with _certs.Values projected through ToInfo, and returns it wrapped in Task.FromResult. That is just a materialising projection spelled out in two statements. Select followed by ToList produces the same list in the same enumeration order, and it still fully evaluates, so callers get a snapshot and not a lazy view over _certs. That snapshot property is the one I need to keep, so I prefer ToList over handing back the raw Select, which would re-run ToInfo on every enumeration and read the dictionary late. The CompositeKeyProvider constructor has the same AddRange idiom, and its comment explicitly says the sequence is copied once. providers.ToList() does exactly that, so the comment stays accurate.

In ToInfo, the parameter c becomes cert. It is private and static, so only its own body refers to the name. Every use has to be renamed together: the OID friendly name lookup, GetRSAPublicKey inside the using block, and the Thumbprint, Subject, Issuer, NotBefore, NotAfter and RawData assignments. The logic stays as it is. The "Unknown" fallback, KeySize left at 0 for non-RSA keys, and disposing the RSA object after reading its size are all unchanged.

The one edge case is an empty _certs, and that still yields an empty list. There is nothing new to test, but existing tests should still cover ListAsync returning one entry per loaded certificate, with an RSA size filled in and a non-RSA size of 0. A composite test should confirm that a lazy provider enumerable is evaluated only once.